The CreateErrorMessage method on the IC message log interface returns a tuple whose boolean is named hasErrors. That name does not say clearly what the flag means to callers. It should be named for what it tells them: whether the returned message is an error message.

The interface declares CreateErrorMessage, which takes a Stopwatch and the per-message-type results and returns a tuple (string message, bool hasErrors). Callers read the flag through the tuple element name. "hasErrors" suggests a count or scan of errors in the results, when the flag really classifies the message the method builds. I am renaming the element to isErrorMessage. The alternative would be to rename the method or return a small DTO, but that means more churn for a naming problem, so I am only renaming the tuple element.

Tuple element names are not part of the runtime signature, so this stays binary-compatible. Still, the implementing class should use the same names, or the compiler will reject the mismatch. Any caller that reads .hasErrors has to be updated. I still need to search for those. A test should check that the flag, read as isErrorMessage, is true for results that contain errors and false otherwise.